The Puppeteer response adapter carries clutter: unused `using` directives for System.Text.Json.Serialization and System.Net, a stray blank block between members, and a temporary variable in `BufferAsync`. Tidy it so it reads cleanly, without changing how text and byte caching behave.

The response adapter imports System.Text.Json.Serialization and System.Net, and probably uses neither; I'll confirm the build still compiles once they go. There is an empty gap after `ErrorMessage` before `TextAsync`. In `BufferAsync`, the result of `_puppeteerResponse.BufferAsync()` goes into a local `buffer`, which is then copied to `_cachedBuffer` before `_cachedBuffer` is returned. Assigning the awaited result straight to `_cachedBuffer` does the same thing. The method's comment says every later call returns the same array instance, and that stays true because the field is still set before the return.

This is part of a wider tidy. The request adapter sheds similar unused imports and an inline temporary. The response interface drops its redundant `public` modifiers. Nothing here should change behaviour. A test should check that two `BufferAsync` calls return the same array reference, and that `TextAsync` returns the cached string on repeat calls.